When a hero falls in a story mission, the revival popup cannot be used. Its diamond and item choices act as nothing selectable, so the popup cannot tell which price was picked. The mission's pause window has the same kind of gap: its restart, exit and continue buttons do nothing when released. Both windows should work as they do in the game, so that a fallen hero can be revived for diamonds and a mission can be paused, restarted or left.

The Prefabs table maps a prefab name to a fixup that restores the children its code reads by name. Some of these children are check box groups. WindowGuildLobby already gets its CategoryBox this way, and the CheckBoxes helper checks the first box as it is enabled. WindowRecover and WindowPause have no entries yet. The revival popup casts the checked index of each stage layout's RecoverBox to RECOVER_TYPE, so BtnDia and BtnItem must be grouped in that order, with diamonds first and therefore checked. The popup has three layouts: AllRecover, Recover and ChapterRecover. Probably only one shows per stage, but I will fix all three so that no layout is left without its group. The pause window's BtnRestart, BtnExit and BtnCancle (the odd spelling is the name the input code matches) are handled by the battle input by name on release. So they need a Button2D component and not a generic click handler. I will keep both fixups inline, like the guild lobby entry, and not add named helpers. I will also extend the header comment.

A test should reach the fall in stage 1-1 and read "x 10" on AllRecover's BtnDia count. It should then tap BtnOk and count the /quest/revivecharacter calls. It should also give the stage up through /quest/quit.